Calling GetChangedData while another thread is localizing new texts can fail or give wrong results, because the tracked references get mutated during the enumeration. Listing changed texts should work reliably alongside concurrent localization. It should return only the texts that actually changed.

Right now GetChangedData enumerates references.Values directly and takes no lock. The doc comment on threadingLock even says so: Localize holds the write lock because a lookup can add to the cache, references and stats. If another thread localizes a new key mid-enumeration, the dictionary changes under the loop. That probably throws an enumeration-modified exception, or worse, gives corrupt reads. I'll take the read lock only long enough to copy references.Values into a list, release it, and then do the DataReader.Get comparisons on the snapshot. Holding the lock across the per-reference data reads would block every Localize call for the whole scan, so the snapshot is the better trade. References added after the snapshot are simply missed, which is fine. The same fix is needed in both provider implementations, and the comment about GetChangedData not locking must go.

The test should localize one known text, "Sent" with value "Fax was sent". It then runs a background task that localizes 2000 more keys. While that task runs, it repeatedly asserts that GetChangedData returns exactly that single entry. At the end it waits on the task so any exception from either side surfaces.